Masking a tile to a mark's shape (rectangle, polygon, ellipse) assumes every 256 x 256 tile has three channels. Tiles with a different channel count, such as grayscale or four-channel images, fail or come out wrong when blanked. Masking should work for whatever channel layout the tile has.

Right now GetRanctangleMat builds its white mask as a fixed CV_8UC3 256 x 256 Mat. It fills the polygon black and returns matImageToMat plus the mask. OpenCV's Mat addition needs matching size and type, so any tile that is not 8-bit three-channel breaks the saturating add. I don't want to convert every tile to BGR first, because that would change the image format the caller gets back. The simpler fix is to create the mask with matImageToMat.Type(). White then sets the mask's first three channels to 255 and black sets them to zero, while a fourth channel stays zero. The 256 x 256 size is still hard-coded, so edge tiles of a different size remain a question I am not solving here.

The same fixed CV_8UC3 mask appears in GetPolygonMat and in both ellipse helpers, so they all need the same edit, and the doc comments should stop saying three channels. The tile-summing loop in SliceInterface also needs a look, since an empty first mat should not block later tiles. Tests should run a one-channel and a four-channel tile through each mask. They should check that pixels outside the shape come out white and pixels inside keep their value.